Several action classes clutter their calls with redundant casts. They cast `entity` to `Core.Entity` before passing it to `DotsComponent.GetDotPosition`, and they cast the result of `getEntity()` back to `Entity`. The casts hide intent and make the code brittle. The calls should read cleanly and behave the same, with no change to bird, helicopter or board handling.

In the bird delivery action, the dot position is looked up with `DotsComponent.GetDotPosition((Core.Entity)entity, dotName)`. The building is then stored with `(Entity)((Core.Entity)entity).getEntity()`. The heli action does the same cast for the parking point. The board loop wraps `boardEntity.getEntity()` in an `(Entity)` cast even though `boardEntity` is already declared `Core.Entity`. Since these call sites are being written without the casts, `entity` is probably already typed so that `GetDotPosition` accepts it and `getEntity()` is callable on it, and `getEntity()` probably already returns something `SetEntity` and `CheckMarks.isEntityMarked` accept. I want to confirm both signatures before removing anything, because a cast that silently picks a different overload would change behaviour.

I am dropping the casts rather than adding helper wrappers, because the underlying calls already fit. The `(Vector2)` casts on the dot position stay. They convert between vector types and are not redundant. Other action files that repeat the pattern need the same cleanup. A test should check that the bird state still records the building entity and target position, and that the heli still targets the parking point, so that the output stays identical.